On a machine whose current culture uses different date or time separators, such as German, the generated SWMM input file gets dates and times with the wrong separators. This affects the simulation start, report start and end settings, and the time series rows. SWMM expects month/day/year with "/" and times with ":". The file should come out the same whatever the machine's culture is.

Right now SetSimulationDates formats the start, report start and end dates and times with startTime.ToString(dateFormat) and timeFormat, and no culture is passed. dateFormat is "MM/dd/yyyy". In a custom .NET format string, "/" and ":" are placeholders for the current culture's separators. The code comment even says so: they follow the current culture unless it is invariant. Under de-DE, START_DATE would come out with dots instead of slashes. The separator from timeFormat likewise depends on the culture. TimeSerie's GetDatasForFileExport and GetDatasForFileIntegration have the same flaw with "MM/dd/yyyy HH:mm:ss", even though their values are already written with CultureInfo.InvariantCulture.

I'll pass CultureInfo.InvariantCulture to every one of these ToString calls and update both comments to match. I could instead quote the separators literally in the format strings, but that is harder to read and easy to miss the next time. The invariant culture also matches how values are already written. The legacy run test should switch CurrentCulture to de-DE around model.Execute and restore it in a finally block. It should then check that the written Model.inp contains "START_DATE\t01/01/2024" and a TS_J1 row that starts with "01/01/2024 11:50:00". It keeps the existing START_TIME check, though under de-DE that check does not pin the time separator, since de-DE also uses ":".